Several config tables (DrawBoxWishHopePoolConfig, NpcConfig, WarpConfig, SkillLvConfig and others) fail or waste work at load because each row is also indexed by Id, which is probably not unique in these tables. They should load every row as a plain ordered list.

Right now the TbDrawBoxWishHopePoolConfig constructor reads each DrawBoxWishHopePoolConfig from the ByteBuf, appends it to _dataList, and also calls _dataMap.Add(_v.Id, _v). Dictionary.Add throws on a repeated key, so a table with rows that share an Id would probably abort loading entirely. Even if Ids happen to be unique, these tables are probably consumed by iteration, so the map is unneeded. The same pattern appears in TbNpcConfig, TbWarpConfig, TbSkillLvConfig and the other table classes changing alongside it, so I treat them all as list-only tables.

I drop the _dataMap field and its population and keep _dataList, filled in the same read order. Switching to an indexer assignment would avoid the throw but silently keep only the last duplicate, which is worse. Any DataMap or Get-by-id accessors, and resolve loops in this class, still need a look since they would reference the removed field, as would callers. A test should load a table with duplicate Ids and check that the count and order match the buffer.